In the SMPM device driver code, several local variables have one- or two-letter names such as r and t. Readers can't tell what these locals hold without tracing them. Give them descriptive names so the code reads clearly, and keep behaviour exactly as it is.

In this method the boolean result of SmpmMeasObjectsByHes for "DT_INTEGRAL" goes into a local called r. The next line throws UnsupportedDataException when it is false. The name says nothing, and the same r appears in the sibling driver code for a map-object lookup, so it means different things in different places. I'm renaming this one to res. It only holds a success flag, and a short name that reads as "result" fits. I'm not restructuring it, for example by inlining the call into the if. A plain rename leaves the out variable smpmMeasObjects and the exception message untouched.

The same cleanup goes in the related files: r becomes mapObject, t and t1 become tariff and flagIndex, and the magic offset t becomes secondDayFirstSlot. These are pure renames, so no test should change. The existing tests for the unsupported-data path and the integral packet selection should still pass as they are.